When an algorithm object such as UrlDefinedAlgorithm is created without a schema version, it gets the placeholder version None. Other components use Undefined in the same case. So code that leaves out the version argument builds objects that are not tied to any real schema. Omitting the version should instead give objects for XidML 3.0.0, the same for every component, so callers get working objects by default.

Right now every UrlDefinedAlgorithm constructor defaults its version parameter to SupportedXidMLVersions.None and hands it to the Algorithm base. The parameterless constructor then asks mXidMLDescriptor for the UrlDefined descriptor's default XML. That descriptor is probably chosen by the version it was built with, so a caller who skips the version gets a descriptor with no concrete schema behind it. The same placeholder default shows up across the codebase. BooleanSimpleAlgorithm and the boolean operators use None. XidMLFileReader and XidMLGroup use Undefined. I want a single real default, V3_0_0, on every overload: parameterless, XML string, root element plus component name, and XPathNavigator. I could instead resolve None or Undefined to a concrete version inside the base class. But the defaults are declared at each constructor, so the intent is clearest if each one states V3_0_0 directly.

This has to be done across many files, not just this class. Explicitly passed versions must still flow through to the base unchanged. The IXVIVEL.XidML.IDescriptors using directive probably has no users left in this file, so I'll drop it and check that the file still compiles. A test should build a UrlDefinedAlgorithm with no arguments and check that it reports V3_0_0 and loads the UrlDefined default XML. It should also check that an explicit version argument is still respected.